A platform segment whose interval is left at zero freezes the game when the level starts or restarts. It should instead fire on every fixed step. A level with an unset interval should keep running, not lock up, and tests should catch a regression as a failure instead of hanging.

In SegmentController's coroutine, duration is set to interval and the code then waits in a `while (duration > 0)` loop that yields fixedUpdate and subtracts Time.fixedDeltaTime. When interval is zero or negative, the loop body never runs, so nothing yields. The surrounding cycle probably spins on the main thread forever. I could clamp interval to a minimum or treat zero as "off", but that changes what zero means. Turning the wait into a do-while makes every cycle yield at least one fixed step. Zero then reads as "every fixed step", and negative values behave the same way.

In the level test, after the "r" restart, I set interval to 0 on every segment and keep one segment's AudioSource, which the cycle probably plays. I run "wait 3.5" on a Task with a 5000 ms Wait, so a hang fails the test instead of blocking the suite. That needs System.Threading.Tasks. Then I stop that AudioSource, run "wait 0.05", and assert it is playing again. This pins down that the segment fires within a few fixed steps.